When a trailing-stop protective order's offset is shown in ticks or points, it is computed from the gap between the position's entry price and the current spread price, not from the trailing offset the order stores. The displayed and edited offset is therefore wrong. Separately, the fractional-forex offset path can fail when no request is attached. The offset should reflect the order's own trailing offset, and that path should not fail without a request.

At present the tick value comes from passing `(decimal)baseOrderPosition.Price - (decimal)spread` to `Instrument.CaclulateTicks`, where spread is the current ask or bid spread price. That measures how far the market has moved from entry. It says nothing about the distance the trailing stop was set with, so the property shows a number that drifts with price. The order already stores the value I want in `protectiveOrder.TrailingOffset`, so I'll pass that as the distance and keep `spread` as the reference price. The points conversion (ticks times PointSize when `usePoints`) stays as it is. The same formula sits in a second order-offset routine, which needs the same fix so both agree.

In the reverse conversion, the `TicksFractionalForForex` branch reads `advParams.Request.AllowUseFractinalTicksForForex` without checking that Request exists. I'll guard with `advParams.Request != null`, so a missing request skips the times-10 scaling. Tests should show the displayed ticks match TrailingOffset whatever the current quote, in both tick and point modes, and that a null Request with fractional forex mode does not throw.